The digital certificate window cannot read the certificates on an inserted Key. Their text is never turned back into the certificate's real bytes, so the holder, type and issuer cannot be shown. Each Key's signing and encryption certificates should be listed and readable, and the window should open standalone.

Right now the certificate parsing strips the "-----BEGIN CERTIFICATE-----" header and the literal "/r/n" text, stores the result in certdata.NodeContent, and then turns it into bytes with System.Text.Encoding.Default.GetBytes. That gives the X509Certificate constructor the ANSI bytes of the Base64 text rather than the DER certificate. So the X509Certificate2 built from it, and the Subject the window reads, cannot be right. The cleaned string is Base64, so Convert.FromBase64String is the correct decode. Any other encoding would still pass text, not the certificate. One thing to watch: the cleanup removes the literal "/r/n" and not real CR/LF, which FromBase64String skips anyway. I should still check for leftover footer text or padding problems before decoding.

I'm also adding a DataAttributeClass alias so certificateData resolves the same way the new form refers to it. The tests should confirm that NETCA shows a signing node and an encryption node with the holder in each. Selecting the encryption node should display the holder, "证书类型：加密证书" and the issuer. GDCA and SZCA should tell signing from encryption, no message boxes should appear, and with no Key the tree should stay empty.